In cultures that use a comma for decimals, such as German, typing an amount with a dot ("12.5" or "7.50") is read as a much larger number because the dot is taken as a thousands separator. Cash, weight, quantity and repayment inputs should read it as a decimal.

In CashPaymentViewModel, ReceivedText is parsed first with the current culture using NumberStyles.Number. The invariant culture is tried only if that fails. NumberStyles.Number includes AllowThousands. Under de-DE the dot is the group separator, so "12.5" parses as 125 and the invariant fallback never runs. I remove AllowThousands from the current-culture attempt only. A dot-decimal string then fails there and falls through to the invariant parse, which keeps NumberStyles.Number. Dropping the invariant attempt, or swapping the order of the two attempts, would change behaviour more widely than this single guard.

The trade-off is that locally grouped input such as "1.000,5" under de-DE probably no longer parses. Grouped "1,000.5" still works through the invariant attempt. The same pattern appears in the weight, cash, return-quantity and credit-repayment parsers, so they need the same change and updated comments. A test should set the culture to de-DE, enter "7.50" as the counted cash, and pin the variance at -0.5 against an expected 8.00.